Several generated form classes no longer build. Their single-name constructors hand `null` on to the other constructor, and the compiler rejects that call. Some files also import namespaces that cause errors. I want these classes to compile again and to behave as they did before.

In `Endless__BNODK45__sid1__Endless3`, the constructor that takes a single `String name` chains with `this(formRoot, parent, null, nodeNo)`. The class also has a constructor that takes a `string[]` in that position. A bare `null` converts equally well to `string` and to `string[]`, so the compiler cannot choose between the two overloads and reports an ambiguous call. The comment says the intent is to reach the array constructor first and then wrap the name. Casting to `(string[])null` states that intent exactly and leaves the body alone. I prefer that to rewriting the chain to pass a new array: the body still assigns the wrapped name afterwards, and the same small edit carries over to every sibling class.

I am also dropping the `using` directives for `LandaRio.Delf.Base.Action`, `Expression`, `Types` and the others. They probably point at namespaces that do not resolve or are not needed. I keep the `Type` alias so the name still means `LandaRio.Delf.Base.Type`. The same cast fix has to go into every generated Group and Endless class that uses this pattern. The check that matters is a clean build, and after it, a single-name constructor should still produce a `name` array holding just that name.